Two test classes each carry their own copy of the same helper. The copy clicks a control, waits for the Loading dialog to finish its job, reads its log, closes the dialog and returns the log. The two copies should become one shared helper so they cannot drift apart, and new tests can reuse it.

In ProfileTests, RunLoading answers the file dialog with the path. It then registers an Ui.Answer(Of Loading) handler. That handler returns False while OK_Button is disabled. Once the button is enabled, it copies TextBox1.Text into a local, clicks OK and returns True. RunLoading then clicks the menu item and returns the captured log. ImportTests has a private Import(start) helper with the same handler logic, taking an Action instead of a menu item.

I'll move that logic into the Ui module as LoadingLog(start As Action), next to Answer. RunLoading keeps its file-dialog step and then returns LoadingLog(AddressOf item.PerformClick). I keep RunLoading itself, because it bundles the file-dialog answer that its callers rely on. In ImportTests, the private helper goes away and every call switches to the shared one, including the RunModule lambda. Ordering must stay the same: the answer is registered before start runs. If the dialog never opens, or its OK button never becomes enabled, the result stays Nothing as before. The existing assertions on the log text are the check that behaviour is unchanged.